The unit quality table has a WorldTreeCoin column, but the game cannot read it. Code that rewards world tree coins when a hero reaches a given quality has no way to ask how many coins that quality grants. The per-quality coin amount should be readable from the config, with zero meaning no reward.

Right now the quality config row loads only Quality and MaxLevel in Initialize, and each has a lazily initializing property. The lookup class already walks dict.Values to compute things such as the maximum quality. I'll read WorldTreeCoin through QueryInt beside the other columns and expose it with the same property pattern, Initialize() then the field, with a protected setter. I'll add a lookup that scans the rows for the one whose Quality equals the requested value and returns its coins, or 0 when no row matches. That fits the column's convention that 0 means no reward, so callers need no special case. I'm keeping a UnitConfig parameter so its signature matches the neighbouring per-unit helpers, though this method doesn't use it for now. A linear scan is fine for a small table.

Alongside this, the slot config gains an unlock type, which is probably unrelated. Callers that grant coins on quality-up still need a look to wire this in. A test should check that a known quality returns its column value, that a quality the table lacks returns 0, and that a row with an empty or zero column returns 0.